Cancelling an edit on a data row always marks the row as clean, even when it already had unsaved changes before the edit started. Those earlier changes then stop being tracked and may never be saved. Cancelling should restore the dirty state the row had before the edit. Repeated BeginEdit calls during one edit should not replace the saved snapshot.

Today BeginEdit stores _current in _backup and calls OnBeginEdit. CancelEdit restores _current from _backup, clears _backup and forces IsDirty to false. So a row that was already dirty when the edit began loses that flag on cancel, even though its record still holds the unsaved values. A second problem: grids often call BeginEdit more than once. Each call overwrites _backup with the record as it is now, so a later cancel restores the wrong record. The ServiceLog row already saves its dirty flag in a _backupDirty field, and I follow that approach.

In DiplomeRow, BeginEdit will return early when _backup is not null. Otherwise it saves _current and IsDirty (in a new _backupIsDirty field). CancelEdit will restore IsDirty from that field. EndEdit, which probably clears _backup, needs a check. The same edit has to be made in every row class that uses this pattern. Tests should cover two cases. Cancelling on a row that was already dirty leaves it dirty. Calling BeginEdit twice and then cancelling restores the record as it was at the first call.